Every time a user opens the help or FAQ window from this CT form and closes it, the form object is left undisposed. Modal windows shown this way keep their window handles and resources until garbage collection. Repeated use should release them as soon as the help dialog closes.

Two places in this form create a NorsaVo.TalviRel.frmHelpShow and call ShowDialog on it. The first builds it from this.Name.Substring(5, 2) and dtHelp. The second builds it with "CT", getAllFAQInfo() and "1001039". Neither disposes the instance afterward. With ShowDialog, closing the window only hides it and does not dispose it, so its handle and child controls stay alive until the finalizer runs. Repeated opens pile up undisposed forms.

The fix is to call Dispose on each instance right after ShowDialog returns. A using block would also work, but a plain Dispose call after the dialog is the smallest change and keeps the surrounding structure as it is. If ShowDialog throws, the form is still not disposed, which I accept for now. Neither call site reads anything from the dialog after it closes, so disposing right away changes nothing that follows. A check should confirm that both help paths still open and close normally and that the form reports IsDisposed once its dialog returns.